When two charged beams clash, the random stall is meant to hit only the beam that was released later than its rival. Today, once a beam has rolled for a stall against a beam released before it, it keeps that status. In a later clash against a weaker beam released after it, it can still stall. That makes beam fights look wrong and lets a stronger, earlier beam stop by chance. The chance of stalling should be judged afresh in every clash, based on which beam was released later.

In kami_body, the collision handling compares the ReleaseTime of this body's kamiha with the rival's. If this beam's ReleaseTime is larger, it sets FakeColEffectActivate to true. Nothing ever sets the flag back to false. So a beam that met an earlier beam once carries the flag into every clash after that, and it still rolls for the fake stall even when it is now the earlier of the two. The cause is a flag that latches: it is only ever turned on.

The simplest fix is to make the comparison fully decide the flag on every contact by adding an else branch that clears it. The code already recomputes MyExtended and the powers on each collision, so this matches that pattern. Clearing the flag somewhere else, such as when a clash ends or the beam is destroyed, would need its own hook and could still miss cases. Equal release times fall into the else branch, so neither beam rolls. That seems right, but whether the game also means the fake stall to skip ties probably needs a look. I will add a short comment saying the flag is set again for each clash.

The test should set up the latching case on purpose. The host releases a beam half a second after a joined device's beam. Release times count whole seconds, so the test first waits for a point early in a second. The earlier, weaker device beam stalls on the host's beam, is moved out of the way, and ends. Then the device fires a weaker beam released after the host's. That later beam must stall, the host's beam must not stall within the check window, and no engine errors may occur.